The scripted test harness for the House survivor is brittle. A bad command, such as a typo in a number, card slot 4, an unknown option or survivor, or a command sent after House has died or while the player is some other survivor, throws and ends the whole session. Card presses also report "played" or "slot cooling down" without knowing whether the skill actually fired. I want the harness to survive mistakes and explain them, to say honestly why a press did nothing, to let me set how far away the enemies spawn, to make House jump forwards, and to show the stage and position in status.

Right now the command loop reads a line, splits it, and dispatches on parts[0] with nothing around it. Any FormatException from int.Parse, an out-of-range index into the three-slot array, or a null locator when the body is gone escapes the loop and kills the run. The "card" command guesses its outcome from `slot.stock > 0` before pressing, so a press refused by a busy state machine still prints "played". "key" goes through Input.Press and a step but never reports the result. Enemies always spawn at z = 12. Status returns early when the body is dead, but otherwise assumes HousePassiveManager is present.

First I compute a `missing` message once per line. It is "House is dead" when there is no body, null when the body has HousePassiveManager, and otherwise a description of the other survivor with its health. Commands that need House's body (primary, card, key, jump, emote, arena) hit a guarded case label first and just print that message. A pattern with `when` placed ahead of the real cases keeps the individual cases short, so I don't need a null check in every one.

To report the press result honestly I read the stock before and after pressing. If stock dropped, the press happened. If stock was below the skill def's requiredStock, the slot is cooling down. Otherwise the state machine refused, and I name its current state. This goes in a helper that takes the slot and a press action. That lets "card" and "key" share one branch and differ only in how the press is made, and primary uses the same helper. Both also now reject slot numbers outside 1 to 3 with a readable message instead of an index exception.

I wrap the switch in a try. FormatException, InvalidCastException, OverflowException and IndexOutOfRangeException are user input errors, so they print "can't do '<line>'" with the message and the loop goes on. Any other exception goes into Engine.errors. The existing loop after the switch prints and clears those, so real bugs still show up with a stack line and still don't end the session. The "option" command now fails loudly when no config entry has that key. It still prefers the RiskOfOptions setter when one exists. "select" refuses an unknown survivor instead of passing null along.

The new "jump" sets the motor's moveDirection to the body's facing, calls Jump(1f, 1f), steps once, and prints the position. Status gains a stage and position line, and when the body isn't House it prints the other-body summary instead of reading deck state. Spawn distance comes from a "distance" option parsed with the invariant culture, and it defaults to "12". Other scripts or docs that drive this harness may need updating for the new commands and messages.

Tests should pin down these cases. "card 4" and "card x" print an error and the next command still runs. Pressing a card while its state is busy prints "refused: <state> still running" and not "played". Pressing a card with no stock prints "slot cooling down". After selecting or spawning a non-House body, "primary" prints the other-body line. An unknown option or survivor prints its "no such" message. Running with distance set puts the enemies at that z.